Grenade shrapnel currently hits every bacterium it touches, including ones the player has already cured. A cured bacterium caught in a burst gets infected again (issue 17), which undoes the player's progress. Shrapnel should only damage bacteria that are still infected and not already dying. Cured bacteria near a burst should stay cured and keep full health.

In the collision loop, each shrapnel piece's bounding sphere is tested against every bacterium in GetEnemyBacList. Any overlap sets weaponType to 1 and picks damageColors[0], with no check on the bacterium's state. The hit handling that follows probably re-infects or damages the bacterium whatever it was before, so cured ones get infected again. The simplest fix is to add `infected && !dying` to that intersection condition. Shrapnel then passes through cured or dying bacteria without registering a hit. I considered undoing the infection after the fact, but that would be fragile. Filtering at the point where a hit is decided keeps the other hit consequences from ever starting. I exclude dying bacteria for the same reason: hitting them again serves no purpose.

The existing grenade test is the natural place to pin this down, because it runs two rounds to check that shrapnel is still available on the second throw. In each round I take a full-health infected bacterium and mark it uninfected. I send it away with the targets, then keep snapping it onto the first target while the grenade is in flight so the burst is sure to catch it. Once the shrapnel is gone, I assert that it is still uninfected and at maxHealth.